The drawing and update code for several player shots is hard to follow because its local variables carry numbered or throwaway names: `percent2`, `rect2`, `rect2_19`, `speed2`, `speed0`, `angle2` and `psp`. The comments even have to explain `percent2` and `angle2` by name, and `speed2` means different things in different places. I want these locals renamed to say what they hold, such as the border fade amount, the inflated draw rectangle, the launch speed, the re-aim turn and the lightning particle, with the comments kept in step. Every shot must behave and draw exactly as it does now.

Today the `SavantKick` draw routine works out `percent` from `frame/40f` and a second value, `percent2`, from `(percent-1)/0.2f`, clamped at zero. `percent2` stays 0 until frame 40 and then rises, and it both fades the border out and decides whether the black side bars are drawn. Next to it, `rect2` is a copy of `rect` shifted by `position.X` and inflated by `percent*expand` through a throwaway `rect2_19`. It is the rectangle everything is actually drawn into. Elsewhere, the `Init` methods build the initial velocity through a local `speed2`, the weaving bolt's `Update` keeps its re-aim turn in `angle2` and the kept speed magnitude in `speed2` and then `speed0`, and the electric shot's `Update` stores each lightning `ParticleSp` in `psp`.

The trouble is that none of these names tells a reader what the value is. `speed2` is a fixed launch speed in the `Init` methods but a measured magnitude in the re-aim code, so the same name carries two meanings. `angle2` looks like a second heading when it is really a delta added to `angle`. The comments near the top of `Draw` and in the re-aim block mention `percent2` and `angle2` directly, so they have to be updated together with the variables.

I'll keep this to renaming only. The code invites more than that: the `{float speed2 = 10f*1f; ...}` blocks with their pointless `*1f`, the `(byte)(255*1f)` colour casts, and the brace-scoped `rect2_19` could all be folded or inlined. I'm leaving them alone on purpose. Mixing cleanup with renames makes it harder to check that nothing changed, and a pure rename can be checked by reading. So each scoped block keeps its shape and its arithmetic and only gets a clearer name. The names I plan to use are `borderfade`, `drawrect`, `growth`, `launchspeed`, `turnangle`, `speedsize`, `keptspeed` and `bolt`.

The main hazard is name collisions. These classes reach inherited members such as `speed`, `angle`, `position`, `rect` and `texture`. In the lightning loop there is already a local `angle`, and it shadows the field on purpose. Before I settle on the new names I need to check that `PlayerShot` and its bases have no field or property with any of them. A local with the same name would shadow it without warning, and code that later wants the field would quietly read the local. I also have to rename the `psp` reference without touching `ParticleSp`'s own members. `speed2` and `position2` on the particle are object fields, not locals, so `bolt.speed2` has to keep that member name. In the same way, `rect` in the `spriteBatch.Draw` origin and scale must stay `rect`, because the scale is the ratio of the inflated rectangle's width to the original width.

Nothing outside this file should need to change, since every renamed identifier is a method local. The comments do need care. The "percent runs 0 to 1" comment and the "zigzag" comment should name the new variables. The comments about the 20 pixel bars and the frame-30 picture cutoff describe behaviour, not names, so they can stay as they are.

As for checking it, this is not a place for new behaviour tests. What matters is that the project still compiles and the shots look the same. If there is a way to capture a few frames of the `SavantKick` draw around frames 30, 40 and 48, along with the weaving bolt's path from a fixed random seed, those captures should match before and after. That would confirm that the border fade timing, the black side bars, the horizontal flip for negative width, and the alternating `dir` nudge of ±0.4 or ±0.3 all come through unchanged.